The parameter-data tests read NetView's data files by climbing up from the test assembly until they find the source tree's Resources folder. That checks the files as they sit in the repository, not as the running app finds them. The tests should instead check the files where the parameters editor, console, options list and 013's readers actually load them, and that those readers agree on that location.

Today ResourceFile walks up from the folder of the test assembly, looking for 015_NetView/src/Resources/<name>, and asserts that it found one. This passes whenever the source checkout sits above the build output. It says nothing about whether the shipped files actually land in the hub's resources folder at runtime, and it breaks if the tests run outside the repository. At runtime, Copy.Prepare unpacks the resources into BraleTra.Config.ResourcesDirectoryName. So I'll have a static constructor call Copy.Prepare once, and have ResourceFile return a path under that directory. Every existing test then reads what the app reads. Copy.Prepare writes into a shared hub folder, so I'll put the class in the "Hub" collection. That keeps it from running in parallel with other tests that touch the same state. Whether those tests already use that collection name still needs a look.

I'll also add a test that pins the contract. FwBase.xml, Options.xml, ParamsMarkup.xml and ReceiverConfig.tcl must all exist after Prepare. NetControlLibrary.Config.AppResourcesPath must equal BraleTra's resources directory, so the two libraries can't drift apart. The Tcl file must contain " BOARD ", as a cheap sign that its content is real. An OptInfo built for "{GLO" must resolve its description to "GLONASS", which proves the options list actually reads the unpacked Options.xml.